On the complaint-handling page (苦情処理) of daily work, the list of complaint entries only ever shows one row. It is a 150×20 box, so a second entry falls outside the visible area. Staff cannot see or click it, and so cannot open it. The list should be as tall as its rows, so that every entry can be seen and clicking any row loads that entry's details. A regression test should prove that a second row can be clicked and shows its own entry. It must not disturb the other complaint tests.

Today the complaint screen's lst問合せ, a MyGradSelectList, is sized at 150×20. Its rows are MyButton controls inside an inner panel named Panel1. With that height only the first button fits. Any further row sits below the panel's bottom edge and cannot be reached. So the page behaves as if there were only one complaint, even when several are listed.

The fix is for the list to be as tall as its rows, rather than a fixed box that is too small. I could just enlarge the fixed size, but that only moves the limit to some other row count. Tying the height to the rows keeps it right however many entries there are. Wherever the sizing lives, the inner Panel1 must grow with it, because the rows are clipped against that panel. The existing test Complaint_NewEntryTakesTheClickedClient finds the client form's sex combo as the ComboBox1 whose parent is "base居住用_サービス種類". With the layout work on these screens, that combo probably ends up with a parent named "Panel1", so the lookup has to follow. I still need to check that only one ComboBox1 then qualifies under that parent name, since First would silently take a wrong one.

For the test, I need two entries that the other complaint tests never see. I save them with chk非表示 checked, and the new test turns on chk全表示 to list them. Each entry needs a reception staff member. I insert 職員 S12 straight into M_登録情報_職員, bump レコード更新情報 and K_管理情報.職員情報_更新日, and call mCashManager.ReloadCashData(True) so the cached combo data includes S12. Each entry also gets a time, 要回答, and a category. Each is then pushed through InvokeScreen2Data, IsDataOK and InvokeSaveData. The last two are wrapped in the existing Answered helper, which deals with the confirmation prompt.

Clicking has to go through the list's own private handler, ComMyButton_Click, by reflection, passing the row button. That is the path a real click takes. The row is chosen by position: it is the single MyButton whose bounds contain x=20 at the given y, and whose Bottom is no lower than the panel's height. That last condition is the point of the test. With the old 20-pixel panel, a row at y=25 is not fully inside it, so Single fails. The y values 8 and 25 assume rows of roughly that spacing, which is worth confirming against MyGradSelectList's row height. Using Single also fails loudly if rows overlap.

The test then pins down two things. The second row shows one of the two saved texts, 一件目 or 二件目. It also shows something different from the first row. The order of the list is not something I want to depend on, so I don't assert which entry comes first. Entries left over from earlier runs could sit in the first two rows instead, since the database persists across tests. Because they are hidden entries too, the "contains" check on the second row guards against that in part. If it turns out to be flaky, the assertion may need to be loosened.